The compiler-version check that decides whether managed library items use their display name as placeholder name is named after an internal issue-tracker ticket. It says nothing about what it controls. It should have a name that describes its behaviour so readers of the library manager code understand it without the ticket.

Today both call sites in this file read `Common.UnconditionalFixOfCDS39236()` once per call into `fTreatManagedLibItemsAsPlaceholders`. According to the surrounding comment, that flag widens the display-name rule used for managed items. The helper returns true when the compiler version is at least 3.5.4. The name points to a ticket rather than to the effect, and it sits right next to `TreatManagedLibManItemsAsPlaceholders`, which checks 3.5.0. That makes the two easy to confuse. Renaming the helper to `UseDisplayNameAsPlaceholderName` states what it enables. This cleanup belongs with removing other ticket references from comments and suppression justifications elsewhere.

This is a pure rename, so the version threshold and the local variable stay as they are. I keep the local's name too, to limit the change. Both callers here need updating, and I should search the project for any other callers of the old name. No new test is needed beyond the build and the existing tests still passing for compilers above and below 3.5.4.